When several threads log at the same time, the in-memory message history kept by the log system gets corrupted. Writers can throw from inside the queue, leave null entries behind, or let a history grow past its size cap. The related event/exception UI queue has the same problem, and its time stamps use a 12-hour clock. Concurrent logging from worker threads is normal in this application, so logging must never throw, and each history must stay exactly at its cap: 1000 total messages, 100 each for info, warning and alarm.

Right now every write path changes a plain queue with no coordination. AddTotalMessage checks whether m_TotalMessageQueue.Count is at least 1000, dequeues if so, then enqueues a time-stamped string. WriteInfoLog, WriteWarningLog and WriteAlarmLog do the same against their own queues with a cap of 100, then call AddTotalMessage and raise their level event. Clear empties all four queues. A Queue is not safe for concurrent writers. Two threads can both see Count under the cap and both enqueue, pushing the queue over its cap. Worse, racing Enqueue and Dequeue calls can corrupt the internal array, which shows up as exceptions or as null slots when the queue is enumerated later.

The fix is to make each check-then-act on a queue atomic. I'll add one private lock object and hold it around the count check, the optional Dequeue and the Enqueue in every writer, and around the four calls in Clear. I'm also moving the time-stamp formatting inside the lock. That way the order of entries in a queue matches the order of their stamps. I considered switching to ConcurrentQueue, but it doesn't help much here. The cap still needs a count check followed by a dequeue, and that pair would still race. The queues are also probably handed out through properties such as InfoQueue and TotalMessageQueue, so changing their type would ripple into callers. A single lock shared by all four queues is simpler than one lock per queue, and the amount of work done under it is tiny.

I'm keeping the lock scope narrow on purpose. The file-logger calls such as m_InfoLogger.Info stay outside it. So do the ShowMessageEvent, ShowWarningEvent and ShowAlarmEvent invocations. Running subscriber code while holding the lock risks deadlock, for example if a handler marshals to a UI thread that is itself waiting to log. It would also serialize slow handlers for no benefit. Each level writer releases the lock before it calls AddTotalMessage, which takes the lock again on its own. That avoids nesting, although Monitor would tolerate re-entry anyway. Handlers keep receiving the raw text without the time stamp, as they do today.

One edge case remains: readers. Anything that enumerates the exposed queues while another thread writes can still fail. Locking the writers doesn't fix that, so how the queue properties are consumed still needs a look. The test reads only after all threads have been joined, so it avoids that problem.

The other logger has the same flaw. WriteEventLog and WriteExceptionLog both enqueue into mUIMessageQueue after checking that Count is below 64, so I'll wrap both in one shared lock, mLogLocker. While I'm there, I'll fix the format strings in that file. They use "hh", which gives a 12-hour clock, unlike the "HH" used in the messages here. I'll change them, and the matching refresh-delegate strings, to "HH" so the stamps are consistent and unambiguous.

The test should run several threads (four, each writing 100 times) that interleave WriteInfoLog with the other logger's WriteEventLog. It should repeat this over many rounds, clearing the event queue each time, because races are intermittent. It should assert that no thread caught an exception. The UI event queue should hold exactly 64 non-null entries every round. The info queue should end at exactly 100 non-null entries and the total queue at exactly 1000. A cap overshoot or a null slot would both mean the locking is incomplete.